Saving an accounting voucher does not reliably change the party account's balance as expected: a voucher that credits party 1083 by 750 with a bill reference should move the balance reported for that party as of 01-07-2024 by exactly that credit. This should be checked right after the first save, before the voucher is modified.

The test builds a voucher for party 1083 with an empty trailing grid row and one bill reference of -750 with DC_Nature 2. It saves the voucher, then modifies it and checks that the same VchCode comes back. Nothing checks that the first save actually affected the ledger. If posting skips the party, takes the amount from the wrong row, or gets the sign wrong, the test still passes. The other files probably fix how SaveAccVoucher posts the party line, but that code still needs a look to confirm where the effect is lost.

I am reading the balance through GlobalConstant.C_MS.GetAccountBalance with the same arguments before and after the save, rather than asserting an absolute figure. Earlier tests may leave postings on 1083, so a delta stays correct regardless of order. The assertion pins both the size and the direction: the balance must go from Before to exactly Before + 750, which in this call's sign convention means a credit. The modify path stays covered by the existing VchCode check that follows. A check that the modify does not double the effect would be a sensible addition.